The doctor salary deduction/surplusage calculation is hard to read. Its two running totals have cryptic names (`_dOrBamount`, `_iOrBamout`, the second one misspelled), and the percentage math carries redundant casts. The caller also assigns the calculation's result to a local variable it never uses. I'd like this cleaned up so the names say which total is deductions and which is surplusages, with the unused variable gone. Behavior must stay exactly the same. It matters because this is salary code that others will need to review and trust.

In `CalcDoctorSur_DeductionAsync` the method loads the doctor's deductions and surplusages and sums each list into a long. A positive percentage is applied to `doctorShareAmount` and rounded via `ToRoundMoney`. Otherwise the fixed amount is added. The totals live in `_dOrBamount` and `_iOrBamout`, and nothing in those names says which is which. The second is also misspelled. The comments, the amounts each loop adds and the returned tuple are the clues that the first is the deduction sum and the second the surplusage sum.

I'll rename them to `deductionAmount` and `surplusageAmount` and return them in the same tuple order, so callers that deconstruct positionally keep getting deductions first. The `(decimal)100` cast is noise. The numerator is already decimal, so dividing by a plain integer literal still does decimal division and rounding is unchanged. I'm keeping the explicit casts on the percent and on `doctorShareAmount`, because their declared types are not obvious here and removing them would be a real change. In the caller that passes `doctorShareAmount: 0`, the result is stored in `calc` and, probably, never read. I'll drop the assignment and just await the call, so its side effects and timing stay the same. I'm deliberately not restructuring the loops or adding the year/month filtering the comments say is absent. This is a naming and readability pass only.

Nothing else should need touching, though I'll check for other callers that might rely on named tuple elements. The tuple is unnamed, so they probably don't. A test should pin that a positive percentage of 10 on 2,000,000 yields 200,000, and that a zero or negative percentage falls back to the fixed amount. It should also check that the tuple order is deduction then surplusage, before and after the rename.